The invoice form's tax breakdown table, TaxRows, has no columns defined, so nothing can store or show the per-invoice tax lines (type, GST percent, description, amount). The tax summary needs to hold those values so it can be shown and totalled alongside the line items.

Today the form's setup routine calls DefineItemsTableColumns, which adds the item columns to _itemsTable, and then goes on to RunStartupCheck2. TaxRows gets no schema anywhere in that path. Any code that later tries to add rows with Type, GstPercent, Text or Amount values, or any grid bound to those names, would probably fail or come up empty. I'll add a sibling routine that defines the four columns and call it right after the items-table setup, matching the existing style rather than adding columns inline in the setup code.

The comment above that call warns that columns are added on every call, and a second call throws on the repeated names. The same applies to TaxRows, so this has to stay in the once-only init path. Amount should be Decimal so the tax can be summed without parsing, even though the item table keeps its amounts as String. I still need to check where TaxRows is declared and created, and confirm the consumers use these exact column names. A test should create the form and assert that TaxRows has exactly these four columns with these types.